In GroupWordsByProfile, the loop that sorts unknown words into per-profile vocabulary batches uses two variables named uwr1 and uwr2. Those names say nothing about how the rows relate to each other: one is the row the outer loop is on, the other is a later row the inner loop checks for the same profile. The method already mixes three AddToVocabulary flag values, so anyone changing the grouping logic has to re-derive this. I want the two variables renamed so the roles read directly from the code. Behaviour must stay exactly as it is.

GroupWordsByProfile walks the rows of unknownWords by index. For each row whose AddToVocabulary is 1, it loops over that row's Profiles. For each profile not yet in profilesForWordsWithoutFlag, it clears the shared entries list and adds the current row's VocabularyEntry. It then scans every later row, from i + 1 to the end. A later row's entry is added when its AddToVocabulary is not 0, the entry is not already in entries, and the row IsRelevantForProfile for that profile. Rows with a flag other than 1 put their profiles into profilesForWordsWithoutFlag. If the flag is 2, the entry also goes into wordsWithoutFlag, with no duplicates. The existing comments explain that flag 2 means every profile and that flag-0 rows still contribute their profiles.

Nothing here is broken. The trouble is readability. uwr1 is the row the outer loop is on, and uwr2 is a row after it that the inner loop tests. The numeric suffixes hide that ordering, and the ordering is what makes the grouping work: each profile's batch starts at the first row that names it, and only later rows are considered. I will call them row and laterRow. I thought about names like currentRow and candidateRow. laterRow is better because it states the key fact, that it always comes after row in the table.

This is a rename inside one method and nothing more. Both variables are locals declared at the top of the method and set to null. They are reused across iterations, not scoped to the loops. I will keep that form rather than move the declarations into the loops, so the change stays a pure rename and is easy to review. Every use changes: the flag checks, the two Profiles loops, entries.Add, the wordsWithoutFlag check and add, and the three-part condition on the later row. The comment about entries being shared and copied by ToArray before the next Clear names neither variable, so it stays as it is.

Some edge cases must be unaffected. The cast uses as, so a row that is not an UnknownWordsRow would give null and then throw on the next member access. That is true both before and after the rename. The condition on the later row deliberately uses != 0, so flag-2 rows join a flag-1 row's batch when relevant, while the outer branch uses == 1. Both comparisons stay exactly as they are. Since the variables are locals, no other file should need changes, though I will search the project for any leftover references in comments.

No new test is strictly required. An existing or new test of GroupWordsByProfile should confirm the output is unchanged. It should cover a table with a flag-1 row followed by a later flag-1 or flag-2 row relevant to the same profile, a duplicate entry, and a flag-0 row. The per-profile VocabularyExtensionData and the wordsWithoutFlag contents should match before and after.